The insert path in this class talks to the query layer through types and members with meaningless names: a session type `qK` whose query call is `mR`, and a row set `qF` with `mR()`, `YZ()`, `Yq(i)` and `mf()`. Anyone reading the code that loads source rows, iterates them, reads values by index and finds lookup columns by name has to guess what each call does. I want these to read as what they are (a query session, a row set, row count, advance, value at an index, column names), with no change in behaviour, so the insert and lookup logic can be followed and maintained.

Right now this class opens a session with `this.driverConnection.GetSession()`, which it stores in a variable typed `qK`. It builds a source query string from `this.P.AsInsert()`, and when `loadsLookups` is set it runs that query once and passes the result to `AddLookupColumns`. It then runs the query again to get `rows` of type `qF`. If `rows.mR() > 0`, it loops on `rows.YZ()` and reads each column with `rows.Yq(i)`, both to build input rows and to build a quoted values string for a SQL insert. `AddLookupColumns` does the same kind of loop and uses `rows.mf()` with `TextHelper.uF` to find the index of columns such as "account", or the lookup name followed by "id" or "name".

The logic itself is fine. What's wrong is that the names carry no meaning. `mR` means "run a query" on the session and "row count" on the row set, which is especially confusing. From how they are used, the meanings are clear enough to rename with confidence: `mR()` is compared against 0 to decide whether rows exist, `YZ()` drives a while loop, `Yq(int)` returns a string per column index, and `mf()` is what a column name gets searched in.

So the plan is a pure rename. `qK` becomes `QuerySession` with `Query`, and `qF` becomes `QueryRows` with `RowCount`, `Next`, `ValueAt` and `ColumnNames`. I am leaving the other odd names in this file alone (`lVj`, `qS`, `iG`, `TextHelper.uF`, `cP`, and so on). Renaming everything at once would make the change harder to review and would reach into more files. This change is scoped to the query-session/row-set pair. I'm also not removing the double query in the lookup path, where the same source query runs once for lookups and once for the main loop. The second run probably exists because the first row set has already been consumed by `AddLookupColumns`. Changing that would be a change in behaviour, not a rename.

The renamed types are declared elsewhere, so their definitions have to change too. So does `GetSession()`'s return type on the driver connection, the `qS` constructor that takes `rows`, and any other caller of `mR`, `YZ`, `Yq` or `mf` across the project. I need to search for every use. The `mR` overload is the trap here: on the session type it takes a query argument, and on the row type it takes none. A blind text replace would mix the two up, so each call site has to be checked against the receiver's type. The private signatures of `ExecuteRequest` and `RunRequest`, which carry the session through, also have to switch to the new session type.

There are edge cases where I have to be careful to keep behaviour the same. `rows` cannot be left null by a throwing query, because the catch rethrows the exception wrapped in `iG`. The null check before `RowCount()` has to stay. The index-based reads in `AddLookupColumns` depend on `TextHelper.uF` returning -1 when a column is missing. Those `> -1` guards stay as they are, although the "account" branch has no such guard, and that is existing behaviour I'm not touching.

Since nothing should behave differently, the right check is that the project compiles and that existing tests around inserts still pass. A useful test would feed a row set with a known column list through the insert path with lookups enabled. It should assert that lookup columns are registered for an id column when one is present, and fall back to the name column when it is not. It should also assert that the generated values string still doubles single quotes. That pins down that the renamed accessors map to the same underlying operations.